In the form tests, the helper that looks up an open window also closes it. Its current name suggests it opens a form, which misleads anyone reading the help and info menu tests. It should be named for what it actually does.

Today the shared test helper `OpenForm(Of T As Form)` does not open anything. It takes `Application.OpenForms`, picks the single form of type T, calls `Close` on it and returns it. The help and info tests call it right after `PerformClick` on `mnuIBTHelp` or `mnuIInfo`. Reading those tests, it looks as if the helper opens a second window, when the menu click has already done that. The real purpose is to find the window the click opened, close it, and keep the instance so its label text can still be checked.

Moving the `Close` into each test, or splitting the helper into a find step and a close step, would only add noise. I'm just renaming it to `FindAndClose` and updating both callers. The behaviour stays exactly the same: `Single()` still fails if no matching form, or more than one, is open. I should search the rest of the project for other uses of the old name. No new test is needed. The existing assertions on `lblHelp` and `lblInfo` already cover this helper.